In the EstwPropertyGrid class, the instance flag that records whether the browsable-attribute filter has been set is named as if it were a static boolean. It sits next to m_bDesignMode and m_bDisposed, so it should follow the same naming convention to avoid confusion. Behaviour must not change.

The field ms_boolInitialized is a per-instance bool. The BrowsableAttributes getter checks it: when it is false, the getter sets base.BrowsableAttributes to a collection containing ESTWBrowsableAttribute(true), then sets the flag to true, and in every case returns base.BrowsableAttributes. The "ms_" prefix suggests a static member and "bool" repeats the type. That is misleading next to m_bDesignMode and m_bDisposed, which use the m_b pattern. I rename it to m_bInitialized so it matches. I keep it non-static, because making it static would let one grid's initialization skip the others.

The field is private by default. Within this class its uses are the declaration and the two spots in the getter, and I rename all three together. The designer class or other code could reach it only through reflection, and I still need to check that. No test should see any difference: on first access the getter still installs the ESTWBrowsableAttribute filter once per instance and returns the base collection.